The generated Ebx type classes, such as PartMapPair, wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit casts like (ushort), (byte) and (uint). This makes the metadata noisy and hard to read or compare. The attributes should use plain literals and keep exactly the same metadata values.

Right now each attribute states its numeric arguments with casts. Examples are (ushort)0x24, (byte)4 and (ushort)0x8 in EbxClassMeta, and (ushort)0x60f6, (uint)4 and a trailing (ushort)0 in EbxFieldMeta. Attribute arguments are compile-time constants. C# converts an int constant to ushort, byte or uint on its own when the value fits, so the casts add nothing. Every value here fits, including 0x60f6 and 0x608a as ushort and 0x10 as byte. The odd-looking 08 in PerformanceOrbWeight is just decimal 8 in C#.

I will keep (Type)null rather than write a bare null. That argument is not numeric, and the cast may be what picks the constructor. Before I drop the casts I still need to check that the EbxClassMeta and EbxFieldMeta constructors have no overloads taking int or long. Such an overload would quietly change which constructor a plain literal binds to. The same cleanup should go across all the Ebx type files. A test should build the project and read the attributes back by reflection, confirming that the type, alignment, size, offset and array-type values are unchanged.